Meeting groups that have no speech time settings configured currently crash the group timer handling. This happens in three places: refreshing existing group timers, creating a new group timer, and reacting when a group's time runs out. Each time, the code dereferences a null GroupSpeechTimeSettings and throws, which can disrupt timer processing for every other group as well. Groups without speech time settings should be tolerated. Their timers should be created with sensible off defaults, be skipped where there is nothing to apply, and never trigger auto switch-off.

Right now the group timer cache assumes every meeting group carries a GroupSpeechTimeSettings object. In the update loop, it fetches the group's CoConTimer via TryGetAndReturn and immediately calls UpdateToCoConTimer on the settings. When creating a CoConGroupTimer, it reads IncludeChairman and CountForEverySpeaker from settings and then applies settings to the timer before subscribing and starting it. In the time-exceeded path, it checks GroupSpeechTimeSettings.AutoSwitchOff directly. A group configured without speech time settings makes any of these throw a NullReferenceException.

In the update loop, I'll skip the rest of the iteration when the settings are null. Without settings there is nothing to push onto the timer. The pause/resume check that follows is also skipped for such groups, and I think that is acceptable for now. For timer creation, I still want a running timer so that the group behaves consistently. IncludeChairmen and CountForEverySpeaker fall back to false, and the UpdateToCoConTimer call becomes null-conditional. In the exceeded handler, I compare AutoSwitchOff against true so that a missing setting means no automatic microphone shut-off. The CanTimerExceeded pause ahead of that check is unaffected.

Defaulting to false matches what "not configured" should mean: chairmen are not included, counting is not per speaker, and nothing switches off automatically. I'd rather guard at each use site than invent a default settings object. A default object would hide the absence and might persist values nobody chose. Tests should create a group with null settings and check three things: the update loop moves on to later groups, timer creation succeeds with both flags false, and exceeding time pauses the timer when CanTimerExceeded is false without touching speakers.